Deleting invoice rows from the grid reduces the dealer's period balance before the database update runs. If that update fails, the user sees only a generic error, but the balance stays reduced and the rows stay deleted in the dataset. The books drift out of step with the database. When the save fails, the dealer balance and the grid should go back to how they were, and the error message should include the underlying reason.

Right now the delete handler reads the dealer number and total from the first selected row. It calls bakiye.BorcDonemTutarEksilt for the working year and month, calls gridFatura.DeleteSelectedRows, and then tries frSevkiyatTableAdapter.Update. The catch swallows the exception and shows a fixed message. The balance change is not part of the same transaction as the row delete, so a failed Update leaves a reduced balance for rows that still exist in the database. The dataset also keeps rows marked Deleted that were never removed.

I can't wrap both in one transaction without touching the balance class, so I'll compensate instead. I'll read bayiNo and tutar into locals and keep a reference to the first row's DataRow before deleting. In the catch I'll call BorcDonemTutarArttir with the same values. I only do that if that row is still in Deleted state. If the adapter already committed it before failing on a later row, it is Detached, it really is gone from the database, and the reduction should stand. After that I'll RejectChanges on every row still marked Deleted in frSevkiyat, so the grid shows them again. I'll also add ex.Message to the message box.

Edge case: with several rows selected, only the first row's total was ever subtracted. That is existing behaviour and I leave it, so only that amount is restored. A test should force Update to fail and check that the balance equals its pre-delete value and the rows reappear. A second test should have the first row committed before the failure and check that the balance stays reduced.